After the tree list is populated with no stored set of collapsed branches, numberOfBranches does not match the tree that was just built. It can still hold an old value. It should always give the current branch count, whether or not any branches are to be collapsed.

CollapseBranches runs right after Populate. Today it returns at once when collapsedBranchIds is null. Only after that check does it call GetAllBranchesInTree and walk the list, calling ExpandOrCollapse on matching IDs other than -1. I believe GetAllBranchesInTree is what updates numberOfBranches as it walks the tree, though I still need to confirm that. If it does, the early return skips the count whenever nothing is stored to collapse, and numberOfBranches keeps whatever the previous tree left.

The simplest fix is to call GetAllBranchesInTree before the null check, so the count happens every time. I could instead recount inside Populate or in the null path, but that would add a second walk and a second place to keep in step. The collapse logic itself stays as it is. The doc comment should note that the count happens first.

An empty tree should give zero. A test should populate with collapsedBranchIds null and check that numberOfBranches equals the branches built. It should also repopulate with a different tree and confirm the count changes.